When a user picks Save To Folder and types a file name in the save dialog, the webpage capture ignores that name. It writes a hashed name such as "-12345.png" instead. The capture should be saved under the name the user chose.

Right now SaveWebPageImageCompleted always overwrites SaveFile before saving. It uses the hash of LocationUrl joined with DateTime.Now, plus ".png". That gives repeated captures distinct names, but it throws away any name already put into SaveFile. In Save To Folder mode that name probably comes from the file dialog. I'll make the assignment conditional. When SaveMode is Global.SaveMode.SAVE_FOLDER, SaveFile keeps its value. Otherwise the hashed name is built as before. I prefer this to moving the naming into the callers because it touches one line and leaves every other mode as it is. The condition is evaluated before the check on pResult, the same place the assignment sits now.

The same overwrite pattern appears in the other capture classes. It is in the screen capture, the drag-and-drop picture, citation and file-copy paths, and the office and email save. They need the same guard so every path behaves alike. Some of those paths build the name without an extension, so they need a look for whether the dialog name already includes one. A test should set SAVE_FOLDER with a chosen SaveFile and check that it survives. It should also confirm that other modes still get a fresh hashed ".png" name, which can be negative.